Several test scene builders (the bug crawler, the reward, the rod-leg and the humanoid scenes) each wire up the physics rig by hand. Each adds the base-to-reference mapper, the controller and the joint drive controller, creates jointed body parts, builds leg motors and fills the controller's hips, torso, legs and feet. Most also keep their own copy of the ground and body layer numbers. The copies already differ in small ways and will keep drifting. I want one shared way to build these rigs so that every scene wires them identically and a new scene needs only its geometry.

Right now `BugCrawlerScene.BuildRig` does everything inline. It adds `MapMultiBodyBaseToRefModel`, `BugController` and `BugJointDriveController`. It creates three parts through an instance `Part` wrapper that forwards to the static `BodyPart` and appends to `parts`, and each call passes the drive type and degree-of-freedom count explicitly, e.g. `noJoint, 0` for the hips and `quaternion_3DOF, 3` for the others. It then sets `groundLayers`, `phyRigBasePelvis`, `pelvisAxisUp` and `bodyPartMasses`, builds a single `BugLegMotor`, and fills the controller's arrays. `RewardScene`, `RodLegScene` and `HumanoidScene` repeat almost the same sequence with their own part helpers, and each declares `GroundLayer = 9` and `BodyLayer = 8`.

The need is plain duplication. The rig-wiring rules are the same in every scene: the hips are the pelvis rigid body, the torso is the hips plus one more part, the legs are the left legs followed by the right, and the feet get a `FootRewardInfo` pointing at itself. Only the geometry differs. I'll make the helpers public statics on `BugCrawlerScene`. The other scenes can then import them with `using static BugCrawlerScene`, along with its layer constants, and drop their own copies so there is one definition. A shared base class would also work, but these scenes don't otherwise share state. Static helpers that take the `parts` list and the bug GameObject keep each scene's fields its own.

`Part` will take the parts list and add to it itself, so callers can't forget. The drive type and DOF count become derived. With no connected part, the part is `noJoint` with 0 DOF. Otherwise it uses the given drive type, defaulting to `quaternion_3DOF`, with 3 DOF. The rod-leg scene still passes `rodExt_and_quaternion_3DOF` for its rods. I need to confirm that 3 DOF is right for that drive type, since the helper no longer lets a caller choose. The rig helper reads the hips and second torso part from `parts[0]` and `parts[1]`. That makes build order a contract: hips first, then the second torso part. The bug crawler (Hips, Chest), the reward scene (Hips, Chest) and the rod-leg scene (Hips, Chest) all follow it. The humanoid builds Hips then Head, so I should check that the head is really meant to be its second torso part. The helper returns the controller so scenes can set anything extra.

A leg-motor helper puts a `BugLegMotor` on a leg's first part. It takes each part's `ConfigurableJoint` and gives three motors per joint, which covers the single-joint feet and the rod-plus-tip legs. `RodLegScene` still sets `motor.bodyParts` afterward as before.

There are some edge cases. The bug crawler has no feet, so it passes none, and `feet` becomes an empty array with no `FootRewardInfo` added, matching today. The reward scene's feet used to get `FootRewardInfo` inline. Now the rig helper adds it, so that scene must not add it a second time. `isEndEffector` stays the caller's job. The rod-leg scene used to add `GUserInput` inside `BuildRig`. I need to make sure it is still added once after the refactor. The bug crawler has no right legs, so concatenation with an empty array must leave `legs` equal to the left legs.

Tests should pin the wiring per scene. The hips' `jointDriveType` should be `noJoint` with 0 DOF, and the jointed parts should have 3 DOF and the expected drive type. `bodyPartMasses` should be in build order. `phyRigBasePelvis` should be the hips' rigid body and `groundLayers` should be `1 << 9`. `legs` should be left then right, `toes` should be empty, and each foot should carry exactly one `FootRewardInfo` whose `footParts` is itself.